The upload/compression helper in CommonTools has accumulated small bits of noise. There is a stray double semicolon. Sound files are iterated as `object` and then converted back with `ToString()`. Namespaces like `System.IO.Path` and `System.AppDomain` are spelled out in full even though the names resolve without them. None of this changes behaviour, but it makes the file harder to read and review, and it is out of step with the cleanup being done across the other CommonTools helpers. The goal is the same behaviour with tidier, more direct code.

This class gathers the sound files created within ten seconds either side of the text file's creation time. It waits for those files to unlock, zips them together with the text and JSON content files, deletes the sources, and then launches the upload executable. Most of that logic is fine. The problem is surface noise. `beforeTime` is assigned with a trailing empty statement. The unlock loop and the delete loop both declare their loop variable as `object` and call `ToString()` to get a path back. Several calls go through `System.IO.Path` and `System.AppDomain` by full name.

The zip-building loop already iterates `compressAsrFile.SoundFiles` with `string fi`, so the collection's elements are probably strings. Declaring `string` in the other two loops matches that and lets me pass `soundFile` straight to the `FileStream` constructor and to `File.Delete`. One edge case matters here. If `SoundFiles` is a non-generic collection, a `foreach` over `string` inserts a cast at runtime. That cast throws if an element is not a string, whereas `ToString()` would not. Because the existing `string fi` loop over the same collection would already fail in that case, the typed loops add no new failure mode. The file already uses `File`, `FileInfo` and `FileStream` unqualified, so the `System.IO` namespace is in scope and `Path.Combine` and `Path.GetFileName` resolve the same way. `AppDomain` lives in `System`, which I should confirm is imported before dropping the prefix. I'll also keep an eye out for any local member named `Path` that could shadow the type, though nothing suggests one.

I considered a broader cleanup as well. That could mean reworking how the upload command line is built, or wrapping `zipFile` in a `using`. I'm not doing either. Both carry behavioural risk, and this pass is meant to be mechanical, in line with the sibling edits in the INI helpers. Those edits drop redundant `ToString()` calls, collapse temporary-then-return pairs, and stop wrapping a single string in an array for `Log.Error`.

Nothing outside this file needs to change for these edits. The signatures, the ten-second window and the zip entry names all stay as they are. The entry names still fall back to the file name when `txtEntryName` or `jsonEntryName` is null or whitespace. The zip path still gets `MediaUploader.otherFileExtention` appended in the branch shown, and the upload path still appends `AsrService\upload.exe` to the base directory.

A test should compress a text and JSON pair together with a couple of sound files stamped inside the window. It should check that the archive holds each sound file under its bare file name and the content files under either the given entry names or their file names. It should also check that the sound files are deleted unless `CurrentStartBy` is `ClientType.AddIn`, in which case they remain.